Several test classes each declare their own shortcut to the player's save data (MyDataManager.Instance._Data_SL), and WorldTests reaches it through Data._Data_SL. MapTests also has a one-use Get helper. Tidy this up: one shared way to reach the save from every test, with fewer ad-hoc helpers and stale comments.

MapTests and HeroTests each define a private static Save property pointing at MyDataManager.Instance._Data_SL. WorldTests skips that and writes Data._Data_SL inline. The lookup is identical everywhere. I'm moving it onto Boot as a public static Save next to Hero, since Boot already hosts the shared shortcuts. Then I can drop the per-class copies, and WorldTests' _解锁_四姐, _周目, _List_Boss已击败 and _上香地图ID checks can read Save directly. This assumes each test file pulls in Boot's members statically, the way Hero is already used unqualified. That needs a check in WorldTests, where Save is new. Keeping a local property would shadow Boot.Save and defeat the point, so the copies go.

While in MapTests, the generic Get<T> helper has only the one chest lookup, so I'll inline it as Map.transform.Find("宝箱").GetComponent<C_宝箱>(). I'll also trim a trailing comment on the 血包 assertion and a stale summary on the meditation test in HeroTests. No behaviour changes. The existing assertions on 道具_102, the 周目 reset and 四姐 unlocking should pass unchanged, and that is the check.